The cost-analysis query class `CostosUniArt` is spread across several files. Each file declares it as a standalone class and carries its own private copy of the quote-doubling helper, sometimes under a different name. The files should combine into one class, with one shared way of preparing text for SQL literals. That stops the copies drifting apart and avoids name conflicts between them.

Today this file declares `CostosUniArt` as an ordinary class with its own private `TextoSQL`. That helper returns null for null and otherwise doubles each single quote. Other files in the same namespace declare the same class name and repeat the same helper. Some call it `TextoSQL` and one calls it `EscaparComillas`. `Capitulo` has its own copy too, and a class of the same name under `Listados.AnalisisCostos` uses `EscaparTexto`. Several classes with one name in one namespace cannot compile side by side. Once they are made partial, the repeated private `TextoSQL` would be a duplicate member. So I'll mark each declaration `partial`, drop every local copy, and keep one definition per class with the same null-in, null-out behaviour. Callers that used `EscaparComillas` or `EscaparTexto` will probably need to switch to the shared name, and I still need to check them.

This file refers to `BasesDatos.BBDD` but imports `Zalvovex.ServiciosBBDD`. I'll replace that with an alias `BasesDatos = Zalvovex.BasesDatos` so the parameter type resolves. While I'm in the other files I'll also drop their unused usings. A test should check that O'Brien becomes O''Brien, that null stays null, and that the merged class builds with exactly one helper.